New characters come out with the wrong appearance: the face and other look fields the player picks in character creation do not match what the server records. The character-creation request needs to send each chosen value in its correct field, so new characters look as selected.

The character-add coroutine in CommonApi builds a ChrAddRequestPacket with arguments in this order: name, sexNo, faceNo, hairType, hairColorNo, bodyColorNo, jobNo, setNo. The packet's constructor probably expects faceNo later, after jobNo and before setNo. Because these arguments are most likely all plain integers, the compiler accepts the wrong order, and each value shifts into its neighbour's slot. The face number lands where the hair type belongs, and so on down the line. The result is a character whose look differs from the one picked on the creation screen.

I will reorder the call to match the constructor: name, sexNo, hairType, hairColorNo, bodyColorNo, jobNo, faceNo, setNo. I am changing the call, not the constructor, because the constructor probably fixes how fields are written to the wire, and other code may already rely on it. I still need to check the constructor's signature and any other callers. Named arguments would guard better against this kind of mistake in the future. A test should create a packet with distinct values for each field and check that each one is serialized into its own slot.